In the POP3 helper, the int[] overloads of GetMailSubject and DeleteMail name their converted string array "intArray", which misstates what it holds. The name should say what the variable actually is, so readers of these overloads are not misled. Behaviour must stay exactly the same.

Each int[] overload of GetMailSubject and DeleteMail returns early when ids is null, then copies every id into a new string[] through ToString and passes that array on to the string[] overload. The local that holds the result is called intArray even though its type is string[]. Someone skimming could think the int[] is being forwarded and the method calls itself. I want to rename it idStrings in both places, since it holds the ids as strings. I prefer that to an inline conversion such as LINQ Select because a rename keeps the loop, the null check and the overload being called exactly as they are.

This is part of a wider naming cleanup. The FTP helper's tempStr becomes url, CRLF becomes NewLine because its value is only "\n", and deadLine becomes start. Nothing in behaviour changes, so no new test is needed. An existing test that the int[] and string[] overloads give the same result would still be enough.